The shared helper code now lives in one helper class, and the old WxlHelper name is kept only as an alias of that class, not as a namespace. The reading-microscope experiment script still imports WxlHelper as a namespace, calls members through WxlHelper.WxlHelper, and uses a GuiWei extension method, so it no longer compiles. It should build again and behave exactly as before: recording its start position, enabling mouse drag, snapping back, and moving the lens.

Right now the script opens the WxlHelper namespace for EventTriggerListener. It calls BasePosition, AddMouseMove and WaitTimeDo through the doubled path WxlHelper.WxlHelper. GuiWei calls gameObject.GuiWei(basePosition) as an extension method. With WxlHelper now a class, none of these resolve. A using directive cannot name a class, WxlHelper.WxlHelper has nothing behind it, and the extension form probably goes away too, because a class meant to be derived from cannot be the static class that extension methods need.

I can't just swap to using static, because that would pull every helper member into scope. So I alias only the one nested type the file uses, EventTriggerListener, to WxlHelper.EventTriggerListener. I call the helpers directly as WxlHelper.BasePosition, WxlHelper.AddMouseMove and WxlHelper.WaitTimeDo, and write GuiWei as WxlHelper.GuiWei(gameObject, basePosition). The sibling experiment scripts need the same treatment, with aliases for MouseMoveObj where they use it. PhysicalCommon needs the same change for ObjectShan. Behaviour should not change. Mouse drag is still added only when a BoxCollider is present, and the 0.2 s wait before reparenting onto EndPosition stays. A test should check that the object snaps back to its recorded position and that, after Move, the lens sits on EndPosition.